Several settings lookups index the string settings buffer with command-code constants (such as CMD_DOWNLOADERROR) rather than with the slot number they mean. That reads as if a protocol command chooses the setting, which misleads readers. Each lookup should name its slot directly, and behaviour must stay the same.

This code runs when bit 32 of bufVX[3] is set. It compares d with TVT.tvt.tvto.bufSX[CMD_DOWNLOADERROR]. If they differ, it rebuilds res from the part before b and the part from c, puts "V21", num, a comma and that same bufSX entry between them, and sets doit. The settings slot here is the rebase directory that other code uses in place of c:\braralin\videos. It has no link to a download error, so the name is only a numeric coincidence. The related call sites use 17 for this slot, as with the rebase that sets elt.name from bufSX[17], and the trouveType comment maps CMD_OPENMEDIA, CMD_MEDIAHANDLE and CMD_FORCESYNC to 10, 11 and 12, so CMD_DOWNLOADERROR is probably 17.

I use the literal 17 at both places in this block so it matches the sibling files. I do not invent a new named alias, which would only be another indirection. The other CMD_* index uses (14, 10, 12, 13) change in their own files. Before I rely on 17, I still need to check the constant's value. A test should cover three cases with bit 32 set: when d differs, res gets the V21 segment and doit becomes true; when d equals the slot, nothing changes; when the bit is clear, nothing changes.